Paging or filtering the guest goods/order search can fail or act up. The bound OrderList gets emptied from the background loading thread, and a collection bound to the UI must only be changed on the UI thread. Searching should refresh the grid without touching it off-thread.

Inside the LoadData worker delegate, the code calls OrderList.Clear() first. Then it sets GoodsType from itemtype.OrderType, runs SearchUGuestsGoods and assigns GoodsPage.List to OrderList. The Clear is pointless because the assignment replaces the collection anyway. It also does harm: it empties the collection the grid is bound to from a worker thread, which probably raises a cross-thread exception or corrupts the view. I'll drop the Clear and keep the replacement. The assignment swaps the reference instead of mutating the bound list, so the old collection is never touched off-thread. How the property-change notification reaches the UI still needs a look.

Other view models get fixes in the same spirit. Some move Clear and Add into the completion callback. One replaces a list instead of clearing it, and marshals another through the Dispatcher. A test should pin down that paging and filtering never mutate the previously bound OrderList from the worker, and that the grid ends up showing the new page.